The switch that picks the plain add_expression alternative (alt15 = 7) lists most accepted node types as bare integers such as 10, 65 or 139, with only ID named. Nobody can tell which types are accepted or spot a missing one, and a token renumbering would break it silently. The list should name every type and behave exactly as it does now.

Today the switch sends a fixed set of node types to alternative 7. It has twenty-two numeric labels plus ID. Any other type falls to default and is rejected, even when add_expression could handle it, as the comment above the cases says. The numbers cannot be checked by eye. They also stop meaning the right thing if the token table is ever regenerated with different values. The type-walker decisions that pair with this one use the same kind of mixed lists, so I plan to convert them in the same pass.

I am replacing each number with its token constant: 10 becomes ARRAYGET, 65 becomes FLOAT, 139 becomes UNARY_MINUS, and so on, in alphabetical order. I am not regrouping the cases or merging them into range checks, because each label must map one-to-one and keep the same accepted set. The compiler rejects duplicate case labels, which catches a name that collides with an existing case such as ID, but it does not catch a name that maps to the wrong value. A test should therefore confirm that every former type still reaches alternative 7 and that a type outside the list still hits default.